The HUD's energy, mood and hunger gauges turn an integer percentage into a fill amount with clunky double casts like `(float)x / (float)100.0`. This is noisy and hard to read. The conversions should be tidied up as part of a broader redundant-cast cleanup, with gauge behaviour unchanged.

Right now SetEnergia, SetHumor and SetNajedzony each cast their int argument to float and also cast the double literal 100.0 to float before dividing. That gives the right 0–1 fill amount, but the casts say nothing useful. Dividing by a float literal, as in `Procent / 100f`, already promotes the int operand to float. So the result is still floating-point division and not integer division, which would truncate everything under 100 to zero. That truncation is the one edge case to watch: the literal has to keep its `f` suffix. Inputs outside 0–100 pass through the same way they do now, so no clamping is added or lost.

This fits the cleanup in Gra1: the pointless `(GameObject)` cast on Instantiate, the redundant `.transform` calls, and the temp-variable progress computation all go. A quick check should show that 50 still gives 0.5 and 100 gives 1.